Several report pages fill their drop-downs and checkbox lists with the same hand-written code. One pattern runs a query and sets the value and text fields. Another clears a list and adds the numbers 1 to N, where N is a count read from the database, such as hours per college or semesters per degree. Each copy can drift from the others. I want every page to fill these lists in one consistent way, with no change in what users see.

On this attendance report page, `Page_Load` fills `ddl_college` by setting `DataSource`, `DataTextField` ("collname"), `DataValueField` ("college_code") and calling `DataBind` by hand. `ddlcollege_SelectedIndexChanged` clears `cbl_hour`, reads `no_of_hours` for the selected college, and adds "1" up to that number, or nothing when no row comes back. The singlesubjectwise page has a private `Bind` helper that does the same work, and its semester loop is the same, so I'm moving both into `DataAccess` as `Bind` and `BindNumbers`. `Bind` takes the first column as the value and the last as the text. For the college query that gives the same mapping as today. I use a shared static helper rather than copying the private one onto each page, so LateAttendance and the other pages can call it too.

Behaviour must stay the same. `BindNumbers` clears the list before it adds items, runs the count from 1 up to and including the number, and adds nothing when the query returns no row. A test should check that a count of 3 gives the items "1", "2", "3", that no row leaves the list empty, and that `ddl_college` values are college codes with college names as the text. `DataAccess` needs a using for `System.Web.UI.WebControls`.